The self-check code for media and scroll diagnostics in MainWindow is hard to read and maintain. Its shared-state classes, their fields and their methods carry short opaque names like ef, eg, em, bxb, bxy, bxi, bxl and byc. A reader cannot tell which check does what, or what a field refers to, without tracing every call. I want these types, fields and methods to have descriptive names that match the checks they implement and the names the diagnostics runner already uses for them. Behaviour must not change: same checks, same order, same output files.

Today the media self-checks live in two nested partial classes of MainWindow. One holds the window, the output folder and the fixture paths, and carries methods such as bxi for saving a window capture, bxl for scroll stitching, bxm for building the video fixture, and so on through bxx. The second holds the fixture window handle and scroll content, a reference to the first, and the methods bya, byc and bye. A further nested class, em, holds the scroll target and the dialog, with byl and bym. Doc comments explain most methods, but the names carry no meaning, so every call site reads as noise. Examples are bxy.bxb.l["Save"] and await bxy.bxi(...).

The runner that drives these checks already wraps each one in a local function with a meaningful name: ScrollingVisionAsync, CreateVideoFixtureAsync, EditVideoAsync, ScrollingNativeAsync and so on. The simplest consistent choice is to give each method the same name as its wrapper. The names then line up end to end, and the comments in the runner can name the classes plainly. I'll call the classes MediaChecks and FixtureWindowChecks, and the inner one NativeScrollState. The fields become window and media. bxi becomes SaveWindowCaptureAsync, because that is what it does: a 500 ms delay, then CaptureSelfTestWindowAsync into output. byl becomes WaitUntilIdleAsync, because it waits for DiagnosticBusy to clear with a 30_000 timeout. bym becomes ReadScrollPercent, because it reads VerticalScrollPercent.

I considered a deeper restructure, such as collapsing the closures into plain methods on MainWindow. That would change more than naming and risk altering how state is shared between checks. The fixture-window checks are created lazily once the fixture exists, and they reach back through media for the output folder and the settings. I'll keep that shape and rename only.

Because these are private nested types, callers are limited to the enclosing partial class. The runner file constructs MediaChecks with object-initializer field names, and it creates FixtureWindowChecks lazily with media and fixtureHandle. Both need updating in step, including the comments there that mention the old class names. ReadScrollPercent is passed as a method group to Task.Run<double>, so I must rename that reference too. The local function names in the runner will match the instance method names, except RecordWindowActivityAsync, which calls SaveWindowCaptureAsync. That is fine because they are called through media. or Shown(), so there is no ambiguity. Other files are getting similar renames, such as the file-menu and cloud-sync helpers, so this fits a wider cleanup.

Edge cases are mostly about not breaking lookups by string. The toolbar and dialog buttons are found by localized text through window.l["Undo"], ["Redo"], ["SaveCopy"], ["ScrollAutomatic"] and ["Save"]. Those keys must stay exactly as they are. The capture names and output file names must also stay unchanged, because the diagnostics output is compared by those names. Examples are "image-editor", "video-library", "settings-" + tab, "scroll-fixture", "fixture-state.txt", "scroll-uia.txt", "scroll-native-result.png", "recorded-region.mp4" and "invalid.mp4". The settings-draft comment refers to bxb.settings, so it should be updated to window.settings to stay accurate.

For verification, compiling proves that every reference is renamed. Running the diagnostics should produce the same set of checks, with the same pass/fail results and the same files in the diagnostics/media folder as before. That pins down that the rename changed nothing observable.